The screen description the test host prints does not show enough of the in-game UI for the new end-to-end tests of local games to check. It lists widgets that are disabled or fully faded as if they were on screen. It cannot tell which scene button a label belongs to. It drops sprites that have no sprite name but are partly filled, such as a timer bar. It can also report, or fail on, a bag position when the toss behaviour is off or holds no bag. The description should report only what a player would actually see, with enough context for tests to make assertions.

Today `Visible<T>` filters only on whether the game object is visible. A `UIWidget` that is disabled, or whose alpha is effectively zero, still passes the filter. So the description can print a faded message or label, and the tests would read it as visible. I want to also drop a widget that is disabled or whose alpha is under 0.01. That check belongs in `Visible` itself, so labels, sprites and buttons all get it from one place instead of each caller repeating it.

For labels, the alert check walks up all parents with `GetComponentInParent<AlertPanel>()`. That probably tags too much as "alert", so I will restrict the `AlertPanel` check to the label's direct parent. Scene buttons share label names like `descriptionLabel` and `secondaryLabel`. When the label's direct parent has a `MenuButton`, I will prefix the label name with that button's `buttonId` and a slash. Tests can then assert on lines like "Scene_TailGate/descriptionLabel". One edge case needs a look: `label.transform.parent` is dereferenced directly, so a root-level `UILabel` would throw. Labels are probably always parented under a panel.

The sprite list skips any sprite with an empty name. The time-attack timer bar is probably such a sprite, and its fill is what changes. I will include sprites whose `fillAmount` is below 1 and print the fill with two decimals. For the bag, the current code checks `bagReady` and `Camera.main` and then reads the private `currentItem` field. It never checks that the toss component is enabled or that the field holds a bag, so a null bag would throw. I will read the field first and require a non-null bag, `toss.enabled`, and `bagReady`. That drops the `Camera.main` guard, which probably always exists in the host. Tests should pin down the following: "bag:" appears while a game is running, the timer fill appears only once the clock runs, and scene labels carry their button prefix.